Some local variables in GameMain have names that make the code harder to follow. One example is the GameObject found by voiceCatcherName, which is called `oie`. Another is a throwaway AudioClip local in the pleasure-reaction branch. These should be renamed or tidied so that each name says what it holds. Behaviour must stay exactly the same. This is part of a readability pass across several game scripts.

At startup, GameMain looks up the voice catcher object with findWithNameDeep(voiceCatcherName) and stores it in a local called `oie`. It then reads VoiceCatch and ObjBase from that object. The name `oie` is unclear and says nothing about what the object is. I'll rename it voiceCatcherGO. The GO suffix separates it from the voiceCatcher field, which holds the VoiceCatch component, and from voiceCatcherObj, which holds the ObjBase. Each use of the local has to change together, or the code won't compile.

In the pleasure branch, a clip is picked from audioPersOnPleasure through rndAudioPersPleasure.GetRandom() and put in a local named `audio`, which is then passed straight to StartSpeach with onKroshActionComplete and 0. That local adds nothing, so I'll inline the expression. Doing that keeps the call order the same: GetRandom is still called once, just before StartSpeach. Nothing here changes logic. The callbacks still get assigned to voiceCatcher in the same order, and playAnimation(clipPersIdle) still runs afterwards. A test only needs to confirm that startup wiring and the pleasure reaction act exactly as they did before.